The build fails, or is about to fail, because the name `DataStoreCategory` resolves ambiguously inside the `Jalnora.Elderen.Common.Entities` entity and in code that imports both the Entities and Objects namespaces. The category type must unambiguously be the one from `Objects`, so the project compiles again without changing behaviour.

This entity, in the `Jalnora.Elderen.Common.Entities` namespace, declares its `Category` property and the `category` parameter of `Deserialize` using the bare name `DataStoreCategory`. The type it means is `Jalnora.Elderen.Common.Objects.DataStoreCategory`. A second type with the same simple name probably exists now under `Entities`, or is being added there. If so, the bare name binds to the Entities type first, or becomes ambiguous, and that breaks compilation or silently binds the wrong type. I qualify both uses as `Objects.DataStoreCategory`. That resolves against the parent namespace `Jalnora.Elderen.Common` and states the intent without adding a using alias to this file.

One consumer imports both namespaces. In that file I add an alias, `using DataStoreCategory = Jalnora.Elderen.Common.Objects.DataStoreCategory`, so its existing references keep working. Any other file that imports both namespaces needs a look for the same problem. The `KmwElement` serialization attribute stays as it is. A test should confirm that `Deserialize` still assigns the category it is given and that the property's type is the Objects one.